The Orders page's status badges still give Overdue its own red danger colours. The other pages are being moved onto the current enum members, and SaleFulfilment probably no longer matches this mapping. Cancelled orders should show in danger colours, Delivered should keep its muted look, and every other status should use the primary colours, so the page builds and reads correctly.

Right now `StatusBackground` and its companion foreground helper both switch on `SaleFulfilment`. Delivered maps to "TableHeaderBrush" and "TextSecondaryBrush", Overdue maps to "DangerLightBrush" and "DangerDarkBrush", and everything else falls back to "PrimaryLightBrush" and "PrimaryBrush". The same pass updates other pages to the current enum members: `ExpiryState.Soon` and `PaymentState.PendingConfirmation`. So this page is probably out of step with how `SaleFulfilment` is now defined, and Cancelled is the state that needs to stand out.

I'll swap Overdue for Cancelled in both switches and leave the Delivered and default arms alone. The background and text brushes must stay paired, otherwise a badge gets a red fill with primary-coloured text. I'll also fix the comment above the switch so it names Cancelled. I still need to check any XAML or view-model code that refers to the Overdue status. A test should pin down the three mappings for both helpers: Cancelled gives the danger brushes, Delivered gives the muted brushes, and any other status gives the primary brushes.